Transforming a plate joint moves its joint volumes but leaves its joint lines where they were. A translated joint's line midpoint stays at the old position. Joint lines should follow the transform. A duplicated joint's lines should stay put when the original is transformed.

In the joint's Transform loop, I call this.jointLines[i].Transform(xform). Line is a struct, so the list indexer returns a copy. Only that copy is moved, and the stored lines never change. The comment there even admits this. The fix is to read the line into a local, transform the local, and write it back with this.jointLines[i] = line.

Once lines actually move, Duplicate matters too. It hands this.jointLines itself to the new PlateJoint, so the copy and the original probably share one list. Writing transformed lines back would then move the duplicate as well. I pass new List<Line>(this.jointLines) instead. The lines are structs, so copying the list is enough. A test should translate a joint in z by 100 and check that its line midpoint moves from z 5 to 105. It should also check that a duplicate taken beforehand stays at (100, 25, 5) and that the joint area's x stays at 100.